Rebuilding the field leaks resources. The old cells are removed from the panel but never disposed, so their window handles pile up with each rebuild. A field with zero columns also fails when the flow break is set. Rebuilding should release old cells, and zero columns should just give an empty field.

Right now the rebuild calls Controls.Clear on flpField, and as the comment says, that detaches the old cells without disposing them. Each rebuild therefore leaves the previous MouseEventControl instances alive with their handles. I can't dispose the cells while enumerating the collection, because disposing a control removes it from its parent. So I copy the controls into an array first, clear the panel, then dispose each one from the array. Along the same lines, OnPaint in the cell creates a back-color brush and never releases it, so that needs a Dispose after FillRectangle.

The second problem is in the row loop. When there are zero columns, mouseIdQ is still null on the first row, and SetFlowBreak gets called with it. Guarding with a null check skips the break when no cell exists. With zero columns and several rows, though, the variable is null on every row, so the guard covers that case too. The test should rebuild as "2" by "0" after a normal field and check that both the field's controls and BlockPanel.Blocks are empty. The Blocks part probably depends on how BlockPanel tracks the removed cells, and that still needs a look.